The test fixtures use a real commercial product name, "EliteBook 840" with system family "EliteBook", as sample data. Replace it with a neutral, generic name throughout the test data so the tests do not depend on a specific vendor's product line, while still passing exactly as before.

In this file, `MyProducts()` builds a single `ProductInfo` named "EliteBook 840" with `SystemFamily` "EliteBook", product ID "123" and system IDs "8470" and "8471", plus two Windows OS entries. The name is only sample data; nothing in the behaviour under test depends on the brand. I will rename it to "Notebook 840" and the family to "Notebook". I am leaving the IDs, the OS entries and the selection setup alone so that only the label changes.

The catch is consistency. Other tests use the same sample values in several places: the platform-list XML, `TRKey` and `ReferenceFileRequest` arguments, asserted product names, and a download folder built from `CurrentProductName`. If I rename only some of them, name or family comparisons could quietly stop matching. So the same substitution goes everywhere together. I still need to search the whole test project for any other "EliteBook" string. The existing assertions are enough to check the work: every test should pass unchanged with the new strings.